For wet service (moisture content above 19%), the wet service factor CM for bending Fb on this material type currently comes out as 0.85, so bending capacity is understated. For this material it should be 1, the same as Ft, Fv and E/Emin. Only Fc⊥ (0.67) and Fc (0.91) should be reduced.

In the wet-service branch of the CM switch on cmItems, the CmItems.Fb case returns a WoodCodeReturn citing "4.3.3" with a UnitLess of 0.85. For this material type that factor should be 1, so any bending check on a wet member is penalized when it shouldn't be. The comment above the Fb case repeats the same wrong 0.85 for Fb. The fix is to return UnitLess(1) for Fb, keeping the section reference and the "Moisture content > 19%." note. I also need to rewrite the comment so it lists Fb with the factors that stay at 1 and names only Fc⊥ and Fc as reduced.

Other material types probably have their own CM tables where 0.85 for Fb may be correct, so I won't change anything shared. A test should check that wet service gives CM = 1 for Fb on this type, and that Fc⊥ still gives 0.67 and Fc still gives 0.91.